The shooting code in the Shoot component works, but its local variable names make it hard to follow. The starting angle of a spread is called Init, each ray's angle is angle2, the two bullet rotation values are Angle1 and Angle2, and the radian value is named PI, which reads like the constant rather than a converted angle. Anyone tuning guns or chasing an aim bug has to work out what each of these means. Please rename them so each name says what the value is. Firing behaviour must not change at all.

StartShoot takes the gun's base shot angle and works out the leftmost ray of the spread. It subtracts half of RaycastAccurate minus one, using integer division, multiplied by AngleDistance. It then starts one ContinuousFire coroutine per ray, each stepped by AngleDistance. That starting value is called Init and each per-ray value is angle2. Further down, the bullet-spawning code holds two floats, Angle1 and Angle2. They become the Y and Z Euler components of the bullet's spawn rotation. Y flips between 0 and 180 depending on the sign of IntToCos(angle). Z is the angle itself, or 180 minus it, unless FreezeZ or FreezeYZ keeps it at zero. The angle is then converted with IntToPI, stored in a local named PI, and fed to Cos and Sin to build the velocity. None of these names says what the value holds, and PI is actively misleading.

I'll rename by role: Init becomes firstAngle, angle2 becomes rayAngle, Angle1 and Angle2 become angleY and angleZ after the Euler axis each sets, and PI becomes radians. I'm only touching locals, so the scope is small. I'm leaving IntToPI, IntToCos and the gun fields such as RaycastAccurate alone. Those are shared members, and the gun fields are probably serialized in the inspector, so renaming them would risk breaking scenes or prefabs for no behavioural gain. That can be a separate, more careful pass.

Every expression and branch must stay exactly as it is. That includes the integer division in the spread offset, the ">= 0" cosine check, the 180 flip, and leaving angleZ at zero when FreezeZ is set. No tests exist for this, so I'll check by firing a multi-ray gun facing both left and right. Bullet rotation, spread and velocity should match what they were before. The compiler will catch any leftover reference to an old name.